With tabbed MDI on, creating a second tab group (say through NewMdiTabGroup with a vertical orientation) doesn't really split the workspace. Every document is still maximized across the whole MDI area, so only one form is visible at a time. The second group's strip and document don't appear beside the first. The groups should tile the MDI area side by side or one above the other, following TabbedMdiSettings.GroupOrientation. Each group's tab strip should sit at the top of its part, with its forms filling the rest. The tiling has to hold through resizing, orientation changes, moving tabs, removing groups and loading a saved layout. A single group should keep today's maximized behaviour.

Right now, whenever a child is added to a group and its tab gets selected, the code forces that child to FormWindowState.Maximized if it isn't already. That is correct when there is one group and its strip docks over the maximized forms. With several groups it is wrong. Every form covers the entire MDI client, so whatever is on top hides the others, and the strips probably just stack along the top. A second group exists in the list but doesn't give its document any room of its own.

The root cause is that nothing in this class ever positions groups or their forms relative to each other. The only layout decision is to maximize. I want one place that lays everything out from the current state and gets called from every point where that state changes.

I'll write LayoutGroups. With fewer than two groups, or if no MdiClient was found, it maximizes the active child, and a lone group docks Top as before. With two or more groups, each group's Dock becomes None. The client rectangle is split evenly, by width for Vertical or by height for Horizontal, using integer arithmetic on i and i+1 so the parts meet without gaps. I'll place each strip at the top of its part at group.Height. Strips are children of the MDI form while the parts are in MdiClient coordinates, so I convert through the screen. The remainder of the part goes to that group's forms, which are set to Normal first so their Bounds stick. I considered using LayoutMdi with TileVertical, but it tiles every child individually, knows nothing about groups and leaves no room for the strips. Hosting each group in its own panel would mean pulling forms out of the MDI client altogether.

There are some details to get right. Changing Dock alters the client area, so I call PerformLayout on the MDI form before reading the client rectangle. In each group, all forms share the same bounds, so the one in view is whichever sits highest among the client's controls. I walk client.Controls in order and select the first one the group owns, so the strip's selected tab matches what is actually showing. The MdiClient is found by scanning the form's Controls in the constructor. If it isn't found, the fallback path still maximizes.

Other places need to call LayoutGroups too. The activation path replaces its maximize call with it. Removing a group, moving a tab into another group, the settings refresh in d() (which is how a GroupOrientation change reaches us), and the end of restoring a saved layout all need to retile. I'll subscribe to the client's Resize so a resized window retiles, and unsubscribe in gya next to the MdiChildActivate unhook. The summary on d() should mention that the groups tile again.

A test should open an MDI form with two children, turn on tabbed MDI and create a vertical group. It should then simulate a mouse down on the first group's strip. After that, the first form should be active, the first form's Right should be at or left of the second's Left, and the second should still be reasonably wide. The first strip's Right should be at or left of the second strip's Left, with equal Tops. Switching GroupOrientation to Horizontal should put the first form's Bottom at or above the second's Top, with matching Lefts.